Most of the File menu and the import/georeference entries in the main form do nothing when clicked: Riapri TGF, Salva Veloce, Salva con nome, Chiudi, the DXF export, loading extracts, importing survey points (Dioptra CopiaInFile, N.E.Q.D, E.N.Q.D, Thopos CSV, paste from a Thopos list), Georeferenzia Tutte le Mappe, Elimina Cartiglio and ASEDM Graphics. Users cannot save, reopen or close a job from the menu, or bring in points and maps. Separately, a map without georeference should sit at 0,0 with 1 m per pixel, but it can inherit the corner and scale of the last map that was decoded.

The routine that moves a raster ends its Select by shifting PNG(i).XPNG and PNG(i).YPNG, then parses the raster's EMP in place, looking for the line that starts with "6|INQUADRAMENTO|" so that line picks up the new corner and scale. Bulk georeferencing needs that same EMP update for every raster, so I am moving the tail into its own private routine, AggiornaInquadramento(i). The move routine will call it, and the new georeference handler will too. Copying the parsing a second time would let the two copies drift apart.

The no-image branch has a related problem. Today it only sets DecoMappa.ScalaMappa to 1 when it is 0, and it never touches DecoMappa.INORD or DecoMappa.IEST. Both are shared state. Once a map has been decoded, an ungeoreferenced map imported afterwards takes the old corner, and the old scale whenever that scale was non-zero. The comment in that branch already says such a map goes at 0,0 with 1 m per pixel, so I will reset all three values unconditionally.

Most menu handlers only need wiring to routines the project probably already has. Salva Veloce calls SalvaPuntiELinee and then, if NomeDelFile is still "Nuovo", asks for a name with SalvaConNome; otherwise it saves with SalvaDiretto. Salva con nome always asks for a name. Chiudi first runs SalvaModificheEstratto, then triggers Salva Veloce through PerformClick so the save logic stays in one place. It closes the form only when ContinuaSiNo is 1, so a save the user cancels keeps the window open. Esporta DXF goes to TuttoRasterDXF and the load-extracts item to CaricaEstratti. Riapri TGF reads risorse\Riapri.TXT and shows "Nessun lavoro recente!" if the file is missing. It numbers the jobs in an InputBox and opens the chosen one with ApriLavoroEsistente and Zoom_Tutto. Val of an empty or cancelled answer gives 0, and the range check turns that into a plain exit. ASEDM Graphics walks each province folder under ASEDM and lists only the PNGs that have an EMP beside them, then passes the list to ImportaLista. If nothing qualifies it shows a message instead.

Point import gets a public ImportaPunti(Testo, EstPrima) shared by the four file items and the clipboard paste. A single sub with one flag handles all of them, because the formats differ only in the order of north and east. For E.N.Q.D and Thopos, east comes first; Dioptra and N.E.Q.D put north first. Separators need care. When a line contains ";" or a tab, a comma is a decimal comma, so I replace it with a period and split on ";". When a line has only commas, the comma is the separator. Otherwise I split on runs of spaces. A line is skipped when the second or third field is missing or not numeric, which drops headings and blank lines. Height and description are optional and default to 0 and empty. Points go into the RILIEVO_** layer on the selected raster.

Georeferenzia Tutte le Mappe runs DecoMappa.ScalaAutomatica on a copy of each raster's image. It copies INORD, IEST and ScalaMappa into YPNG, XPNG and ScalaPNG, calls AggiornaInquadramento, and writes the EMP next to the PNG in ASCII.

Tests should cover the following. Salva Veloce writes the TGF and puts it at the top of Riapri.TXT. Answering "1" to Riapri reopens that job with its survey points intact. Chiudi produces the TGK and disposes the form. Import should accept both the semicolon format with decimal commas and space-separated lines, skip headings, and respect the north/east order of each menu item. A map without georeference should land at 0,0 with scale 1 even when a previous decode left other values behind.